The map-saving code in ZombieMapEditor wraps simple values in needless parentheses before calling ToString, as in (m_iMapWidth).ToString() and (iBool).ToString(). It is noise that makes the XML writing code harder to read. The redundant parentheses should go, and the saved XML attributes and their values must stay exactly the same.

The save routine writes a dimensions element carrying width, height and tileSize from m_iMapWidth, m_iMapHeight and m_iTileSize. It then writes one tile element per entry in m_Tiles, with tileTexX, tileTexY and closed attributes, where closed comes from an int iBool that is set to 1 when the tile is Closed. Every one of these values is wrapped in parentheses before ToString is called. For a plain field, a member access like m_Tiles[i].X, or a local, those parentheses add nothing. They hint at some earlier arithmetic that is no longer there, and they make a reader stop to look for a cast or an expression.

I drop the parentheses and call ToString directly on each value. I leave the iBool conversion alone. Writing Closed ? 1 : 0 inline would be a separate style change, and keeping to one cleanup makes the edit obviously behaviour-neutral. Attribute names, element order and values do not change. A round-trip test that saves a map and compares the XML against the previous output should show identical attributes.